When the server starts and cannot reach its database, it still carries on with start-up and runs the SQL Server version check and the queries after it, which cannot work. The server should instead end start-up at that point and keep its window open, still hosting the data service. That way the problem stays visible and clients are not left without a service. The file should also build cleanly against the current JalvaVel types.

Today the start-up routine fills in mServerInfo (start date, 1500 ms poll interval, version) and then goes straight into building SQL for the version check. Versions below 9 are refused there. Nothing checks whether the database is usable. When getVenueDetails has already reported in the window that there is no database, the next queries can only fail. I'll return right after mServerInfo is filled in, when SdlDB.Active is false. This matches the old-SQL-Server path, which also ends start-up and leaves the window hosting the data service. Returning after mServerInfo is set keeps that information filled in. A test should start with SdlDB.Active false and check that no SQL is issued and the window stays up.

The using block also needs fixing. Enums, Structs and Constants under JalvaVel.LordaliaWCF are probably classes and not namespaces, so they need `using static`. Several short names now probably clash across the imported namespaces, so I alias SdlDB, Environment and Config explicitly. The ShCRSInterface.GuestOnline and LANREVO.SPMSInformation imports go. I still need to check that nothing in the file depends on them.